The host's arena renderer does more than render. When the UI reaches the SaveGif state, it blocks the game loop for up to a minute, waiting for GifGen.exe to delete its temporary frames. It then finds the newest GIF in the export folder, loads it with ImageSharp and logs how many frames it has. Checking external output belongs to the test, not to the running host, and a blocked frame loop distorts what is being tested. The renderer should only draw and report playback. The share test should find and check the GIF itself. The host's scattered private-field reflection should also be made uniform.

Right now ArenaRenderer keeps a _shared flag. The first time HostGame.UiState equals "SaveGif", it looks for tmp1.png under the temp OctaFight folder. If the file exists, it notes its write time and spins until the file disappears, with a cap of 60000 ms. It then picks the latest *.gif in AnimationSaveGif.ExportPath written at or after that time, loads it with ImageSharp and logs either "no GIF written" or a frame count and path. The test parses that log line to find the GIF. All of this runs inside a MonoBehaviour update, so the frame loop stalls while GifGen.exe works, and the renderer needs System.IO, System.Threading and ImageSharp just to do a test's job.

I'll drop the SaveGif block and the _shared field. The renderer then only draws player marks and the frame number and logs how many recorded frames were played back. Checking the GIF moves into the share test. There I'll take a DateTime.UtcNow timestamp just before the Share input is scripted. After the run reaches Spawn, I'll wait, bounded, for tmp1.png to disappear, which is the sign that GifGen.exe has finished. Then I'll take the latest GIF in the export folder written since that timestamp. Using the test's own timestamp instead of tmp1.png's write time also covers the case where the frames were never written. In that case the lookup simply finds nothing newer. The test keeps the existing check that the GIF's frame count matches the played-back count, so the GIF still proves the replay was exported in full.

On the same pass I'll replace the hand-written GetField(...).SetValue calls with Prefabs.Set. In this file that covers ReplayRecorder's static _frameDuration in Reset and CameraUpscaler's instance _camera. The other host files do the same: Boot's statics, MainMenuManager.s_keyboardPlayer, and the config SetField helper, which goes away. The using lines for System.IO, System.Reflection and System.Threading then become unused here. I still need to check that Prefabs.Set handles both a Type target for statics and an instance target, and that it finds non-public fields the way the old BindingFlags did.

The test should pin down three things: every recorded frame is played back, and more than 30 of them; a GIF appears in ExportPath after the share; and that GIF's frame count equals the played count.